The feedback-window tests drive their window through a private helper that shows it on a private STA thread. That helper is hard-wired to the installer feedback form and lives inside that one test class. Other installer windows, such as the IDE-migration prompts that new tests need to exercise, can't reuse it. A second copy would also start a second UI thread in the same test process, and Mono's WinForms copes well with only one. The wanted outcome is that every test which drives a window shares one UI thread and one step-playing mechanism. The existing feedback-window tests should keep behaving as they do now.

Today `Drive` in the feedback tests queues the steps and hands a closure to the nested `UiThread`, which runs work on a single background STA thread fed by a `BlockingCollection`. On that thread it starts a WinForms timer with a 100 ms interval. Each tick finds the first open `InstallerFeedbackForm` and calls the head step, dequeuing it once the step returns true. After 30 seconds it throws a `TimeoutException`, and on any error it closes every open form. The helper asserts that `run()` returns 0, rethrows any captured failure, and asserts that no steps remain. The nested `UiThread` is exactly the one-thread-per-process arrangement I want. Because it is private to this class, any other test class showing a window would need its own thread.

I am moving `UiThread` into its own internal class and making the driver generic over the form type as `WindowDriver.Drive<TForm>`. Copying the helper into the new IDE tests would defeat the single-thread point. The generic driver returns `run`'s result instead of asserting 0, so callers that expect other exit codes can check them. It no longer uses xunit asserts, so leftover steps raise an `InvalidOperationException` that gives the count. The timeout message uses the form type's name. Failure handling stays the same: the first error wins, pending steps are cleared, and all open forms are closed.

The feedback test's `Drive` shrinks to asserting that `WindowDriver.Drive` returned 0. The `System.Collections.Concurrent` using goes away here, and other usings are probably now unused too. The existing feedback tests should keep passing unchanged. The new window tests are the real check that a second form type runs on the same shared thread.